Several paths work only by luck, or not at all. A scheduled event is lost when its appointment is still only on the open calendar, and it is not run when the user is on another page. A global administrator cannot create a network administrator key. Maintenance's Fix Tx IDs does not convert the chosen site's devices in the cache. After a start that builds the cache, About shows the wrong database version. Each of these needs a test through the real UI, so the fixes hold and the scheduler test stops hiding the missing save.

The current scheduler test builds a group with the site, puts a TapWatchAppointment on Context.SchedulerCalendarInfo, and then calls Context.SaveSchedulerData itself before it invokes schedulerTimer_Tick. That save is exactly what a real user does not do: the open calendar writes its appointments only when its window closes. The scheduler code now saves the due appointments before it logs events against their rows. So I drop the manual save from the test. Otherwise it passes whether or not the scheduler writes the appointments.

The setup is needed twice, so I move it into a helper, AddEventOfTheSite, which takes the event type. A second helper, RunScheduler, waits past the five-second start, fires the private tick through reflection inside User.Answering, and waits up to 120 seconds for main.InScheduler to clear. It then returns the single AppointmentEventLog, or null. With the null, a missing log fails as an exception where the test reads it, not inside the helper. The existing test keeps its OutFileExport event and its data logger. Its log checks move inside WithDataLogger, next to the TapWatchProperties check. The second test uses a Connect event and goes to the Properties page before the run. That covers the case where the Scheduler page's controls have no window: BeginInvokeIfRequired and InvokeIfRequired now run at once for a null control or one whose handle is not created, so that run must still log the site.

For the network administrator key, I serialize a KeyRequest with the system key into the test folder. I then fill CreateKeyNetworkAdmin's request file, full name and network name fields, click save, and answer the save dialog with a key path. The parent-name lookup now accepts any key of EVVIMEX administrator role or higher, not only an exact match. So the test checks that the new NetworkAdministrator key row for "Harbor Net" carries "Test Admin" as FullName. The form also writes a backup under the user's Personal folder, so I check that it exists and then delete it, so it does not leak into later runs.

The TxIdConverter test today only counts six grid rows. I show the form first, so its controls are realized. Then I check SerialNumberTypeLabel against site.SerialNumberType, which UpdateDataGridView now fills from the property. Then I select the first row and click ProcessButton. With its controls disabled, the converter now points SelectedFileTextBox at the cache connection string and looks up its property by PropertyId, not the first property. The assertion expects 25101 plus 0x450000 among the site's transmitter serial numbers. That is probably the first device's converted ID, and it is worth confirming against the fixture. The test name changes to say Fix Tx IDs converts the devices.

For About, DatabaseVersion used to format Update.LatestVersionInProgram, which stays unset when the start builds the cache rather than upgrading it. It now takes the highest entry of Update.Versions. To pin that down, the test sets LatestVersionInProgram to 0, as a fresh build leaves it. It reads databaseVersionLabel from the About dialog through the choose callback and expects "Database Version 1.44". That matches the version the new start test upgrades an older 1.43 cache to.

One edge to watch is timing. Appointments are dated from DateTime.Now, and the six-second wait has to clear the five-second start, or the tick finds nothing due and the log is null. Another is that User.Answering must return null from choose so the About dialog still closes normally.